The host's end-to-end tests cover the happy paths, but nothing checks how a session behaves when a reply goes wrong. We need coverage for these cases. A reply that is a whole document should replace the form and leave the session alive. Malformed markup, an HTTP error status, or a faulting reply should show the right error type with its detail and end the session. The error window's Copy and Restart buttons need checking too. An unhandled exception from a button should show the generic error without killing the host. Finally, the host window should close at the end of a normal session but not after an error.

Right now the test class drives a host through a fixture. It starts a HostSession from a named document, waits for lines in the host's output, and inspects LastPage. The existing window-closing test only starts the "end" document and waits for "invoke: closeHostWindow". That proves the close happens. It proves nothing about when the close must not happen, and nothing at all about the error paths. Those paths are where regressions would hurt users most: a stuck form, a silent failure, or a window that closes on top of an error message.

I want one test per behaviour, and parameterised where the shape is the same. Markup errors, network status errors and server-side faults all end the same way. An ErrorType element carries a specific type name, the page contains a detail string, and the bridge reports IsAlive = False afterwards. The three cases go into a Theory with InlineData: "Xaml Parser Error" with "<UnknownElement", "Network Error" with "404 - Not Found", and a KeyNotFoundException with "nosuchline". Each gets its own document. Checking IsAlive through the script command is the most direct observable sign that the session really ended, rather than just looking ended. The opposite case, a whole document in the reply, should keep IsAlive True and show no "Script" on the page.

The error window test is the one that needs a helper change. After clicking Restart I have to check that the next page no longer carries an ErrorWindow. LastPage only finds the last complete page, and that is racy if output is still coming in. So in HostSession I add PageAfter(int from), which returns the first page that starts after a given line count. It shares a private PageFrom with LastPage, so both keep the same start/end slicing. I take LineCount before sending "click Restart", then wait for "--- end ---" from that index. For Copy, I check that the clipboard line starts with the product banner, that the output contains "Error type: Xaml Parser Error", and that the last clipboard line contains the offending attribute NoSuchProperty="oops". The "broken" document probably holds exactly that attribute, but I still need to check it.

For unhandled exceptions I use "nosuchdocument". No frame exists in that state, so clicking Refresh throws "No BELSATEC.Core.Frame instance has been created." out of the button handler. The page should show the generic ErrorType "System.Exception". A subsequent "tree" command must still print a new page, which shows that the host is still running.

Last, I replace the old close test with a broader one. After the "end" session closes, I install the host, quit, and wait through HasExited with a 10000 ms limit. Then I start an installed session against the same store and expect "window closed". The installed case probably goes through a different close path, which is why it needs covering. A second session, "sessionerrorend", reaches "#line2", reports IsAlive False, and must never emit "invoke: closeHostWindow". That pins down the rule that an error stops the window from closing. Several of these fixture documents probably don't exist on the test server yet and need adding alongside the tests.